The test that world taps beside the HUD reach the character, content and rooms is unfinished. It only checks a tap on the character, and then fails on purpose with "content and room taps to do". It also taps at one fixed wallpaper offset, so a target that sits off-screen or under a HUD bar at that offset would be missed. I want the test to cover all three kinds of tap. Tapping unlocked furniture such as the sofa should open StartActivity. Tapping a locked room should open PurchaseRoom. Without this, a HUD that swallows world taps would go unnoticed.

Today the test sets the wallpaper offset to 0.5, runs briefly, and taps the character's centre. The old TapWorld helper turns a world point into screen space with App.Camera.WorldToScreen and taps it, with no check that the point is on screen or clear of the HUD. That is fine for the character, which happens to be visible at 0.5. The sofa in the first unlocked room and any locked room may not be visible at that offset. A tap that lands under a HUD bar or off the screen would hit the wrong thing and give a confusing failure.

So I am making TapWorld pick the view itself. It tries offsets 0.5, then 0, then 1. For each, it projects the point and taps only if it falls strictly inside x 0..380 and y 200..700, which is the band between the HUD's bars. If no offset works, it fails with a message naming the world point, so a layout change shows up clearly. I also raise the run after the tap to 1.0 s so the screen change has time to happen. I considered computing the exact offset for each target, but trying a few fixed offsets is simpler and is enough for a house this size. I move the helper down next to the test that uses it.

For the content target, I call HouseManager's private static GetContentRect through reflection on RoomTemplate.ContentSlot.Furniture1, and tap the centre of the rectangle it returns. Doing this keeps the tap location tied to how the game itself lays out content, instead of hard-coded numbers. For the locked room, I tap the middle of its width at the floor's WorldHeight plus half its FloorHeight.

I turn off DrawFrontOfHouse first, probably so the house front does not sit over the rooms. After the sofa tap the test expects StartActivity to be the last screen, then taps BackButton so the next world tap is not blocked by that screen. I fetch the character scheduler fresh at assert time rather than holding it from before the tap. The test should pin down that the last screen is StartActivity after the sofa tap and PurchaseRoom after the locked room tap.